When a flip-through control is created with a starting index, its label always shows the first element, not the element at that index. It only catches up after the first flip. The label should show the element at the given index as soon as the control appears.

In PixelGUI, the flip-through setup assigns the elements array and `index` to `frameScript.element` and `frameScript.currentIndex`. It then builds the label from `frameScript.element[0]` regardless of the index, and the existing comment even admits this. So a control that starts at index 3 displays element 0 while `currentIndex` says 3. The first flip then jumps relative to 3, which looks like a skip to the user. The fix is to build the label from `frameScript.element[frameScript.currentIndex]`, which keeps the displayed text and the internal state in agreement from the start.

Edge cases: an empty array still throws, as before. An index outside the array bounds now throws too, where before it went unnoticed until a flip. I'll note that and update the comment. A test should create the control with a non-zero index and check that the initial label text equals that element. It should also check that index 0 still shows the first element.